This tab page still reads and writes settings under older names: the export delimiter, the Wake-on-LAN send method, the docking layout, and the page that saved connection states are filed under. The rest of the application is moving to one consolidated set of profile and preference keys, with per-user values kept on a single user page. Until this page follows suit, it can miss values or store them where the restore and load code never looks, so connection states and layouts would not come back after a restart.

Right now this page reads the CSV export delimiter from the profile key CSVDelimiter, falling back to ";". It picks the Wake-on-LAN path by checking whether the WOLSendMethod preference equals 0. On shutdown, if SaveConnectionStates is set, it saves StoreManager.ConnStates under ConnectionStates on the RemoteDesktop page. When SaveLayoutData is true, it saves the docking layout string from m_ConnectionUserControl under DockingConfigString, also on RemoteDesktop. The key and page catalog is being renamed and consolidated across the project. The crash-restore code elsewhere now reads and clears ConnectionStates on the user page instead of RestoreInfo on the Connection page. This page has to write to the same place, or restore finds nothing.

I want to point each call at the consolidated key and page rather than keep aliases for the old names. An alias would leave two names for one setting, and writers and readers could drift apart again. The behaviour around each call stays as it is. The delimiter default is still ";". WOL method 0 still uses the simple sender, and any other value uses the extended one. The SaveConnectionStates and SaveLayoutData guards don't change.

Two things still need checking. First, whatever loads the docking layout and the connection states must use exactly the same key and page that this page now writes. Second, values users already have stored under the old names or pages are probably not migrated automatically, so the upgrade path needs a look. A test should save connection states and a docking layout, then read them back through the load and restore paths. It should also confirm that export still falls back to ";" when no delimiter is set, and that WOL method 0 picks the simple sender.